The picture-box helpers in Module pass the navigator's gcroot around as a pointer to an opaque type named `dc`, which says nothing about what it points at. Give these helpers a descriptive pointer type for the picture-box root, so readers and callers can tell what the pointer holds and avoid mixing it up with other roots.

GetPictureBoxRoot takes a SizeFixer.WNavigatorController pointer and a result pointer. It calls sbg with the result and the address 24 bytes into the controller, then returns the result. GetPictureBox reads an int from the root, turns it into a GCHandle and casts the target to PictureBox. So the root is a GCHandle slot that holds a PictureBox. The struct declarations now have an empty PictureBoxRoot for exactly this role, next to ApplicationFormRoot and ComboBoxRoot. I retype both signatures and the cast inside GetPictureBoxRoot to use it.

A wider rename would also touch the layout, and I don't want that. The +24 offset and the int read stay as they are, so behaviour doesn't change. The struct is opaque, so pointer arithmetic is unaffected. What still needs a look is sbg's parameter type, plus every caller that declares a `dc` local or passes a `dc*`, since those would no longer compile. A build is the main check. A test could confirm that GetPictureBox still returns the PictureBox stored in the handle.